When the tutorial (level -1) is won, it unlocks level 0, and the overworld then tries to fade in a new map from the map before level 0. No such map exists. Winning the tutorial should still unlock level 0 but should not trigger the overworld map transition.

Right now the win path checks whether "UnlockForLevel" + (level + 1) is already 1. If it is not, it sets it to 1 and always sets OverWorld.changeMap to true. The comment says a newly unlocked level makes the overworld fade to it. For the tutorial, level is -1, so the newly unlocked level is 0, and there is no map before level 0 to fade from. The flag is therefore wrong in that one case. I'll keep the unlock unconditional and only set changeMap when level >= 0. I'll also update the comment to say why the tutorial is excluded. I'd rather guard at the place the flag is set than make the overworld handle an impossible fade, because the flag's meaning stays accurate that way.

The test should select level -1, win a round, and assert two things: UnlockForLevel0 becomes 1 and OverWorld.changeMap stays false. It should then continue with the existing level-1 wins. That adds one more "Win" log line, so the expected count of Win lines across the game logs goes from 2 to 3.